The Settings window lets me edit the Alpaca keys and mode, the risk limits, the signal sources, the SEC contact, the AI key, notifications and AutoStart. It has no way to set up Kalshi. To change the Kalshi key id, the private key file path, whether it trades live, or the caps on bet size and daily spend, I have to edit appsettings.json by hand. Please make these editable in Settings like everything else. Save should write them and Cancel should leave the file untouched. Bad numbers should get the same error message as the other numeric fields.

SettingsWindow loads a BotConfig from the given appsettings.json path and copies each field into a control. Save parses the numeric boxes with Num<decimal> inside a try block that catches FormatException and shows ex.Message in Msg. The text and check values are copied back after that. The config object already has a Kalshi section with KeyId, PrivateKeyPath, Live, MaxBetUsd and MaxDailyUsd, but the window never touches it. The only way to set those is to edit the file by hand.

I'll add five controls following the same pattern: KalshiKeyIdBox, KalshiKeyPathBox, KalshiLiveBox, KalshiMaxBetBox and KalshiMaxDailyBox. They load from c.Kalshi, and the decimals are formatted with CultureInfo.InvariantCulture like the other numeric fields. The two caps get parsed next to the risk numbers, inside the existing try, with labels "Largest bet" and "Bets a day". That way a typo aborts the save before the text and check values are assigned, instead of writing half the values. The key id, the path and the Live flag go next to SecUserAgent through T(...) and IsChecked == true. I'm keeping a plain text box for the key path rather than a file picker. It matches the other fields and stays easy to drive from tests. The summary doc comment on the class needs to list Kalshi too.

One edge case needs care. The checkbox for Live turns on real-money betting, so it must round-trip exactly and never default to true when the box is indeterminate. The == true comparison handles that. A blank key path gets saved as whatever T returns. Whether the host checks that the file exists is something I still need to look at. The matching XAML controls have to be added with exactly these names, or the code-behind won't compile.

For the test, I'll extend the existing MainWindowTests flow that opens Settings, sets the mode and max trade, and saves. It should write a real RSA PEM to a temp directory, in case loading the config or the host touches the key file. Then it fills all five Kalshi fields, saves, reloads with BotConfig.Load, and asserts the tuple of key id, path, Live, 10m and 40m. It should also confirm the bot still reloads in dry run afterwards.